Player action codes for multiplayer are passed around as bare integers. PTTRPlayer sends things like 31 for a dash, 18 for a health update and 23 and 44 for stone skin, and the other senders and the receiving switch in NetPlayerModel do the same. To find out what a number means you have to cross-reference the receiver's switch by hand, and it is easy to send the wrong code or add one that collides with an existing one. The sender and receiver should refer to each action by a readable name, and what goes over the wire must stay exactly the same so sessions stay compatible.

Every networked player action in PTTRPlayer goes through SendAction or NetPlayerManager.Instance.SendPlayerActionWithData, each called with an integer literal. The dash coroutine sends 31 at the start and 53 at the end. Taking damage sends 47 with the clamped amount scaled by 100000. SetHealth sends 18 with the health scaled the same way. Each power in the use-power switch sends its own code, for example 12 for shockwave, 13 for berserk start, and 30 for raise dead. The power-end helpers send codes such as 17, 42, 45 and 49. The speed end sends two codes in a row, 50 and 51, and stone skin start also sends two, 23 and 44. The meaning of each number only exists in the receiving switch in NetPlayerModel.HandleAction, which matches on the same literals.

So this is a readability and consistency problem, not a behaviour bug. The fix is named constants that live next to the receiver, on NetPlayerModel, so that HandleAction's cases and every sender refer to the same definitions. I am putting them on NetPlayerModel rather than in a separate enum because SendAction, SendPlayerAction and HandleAction already take plain integers. Constant ints drop straight in with no casts at call sites and no change to method signatures or serialization. An enum would force casts everywhere or signature changes across NetPlayerManager, which is more churn for no gain on the wire.

Each constant has to keep the exact value of the literal it replaces. If any value shifts, clients built before and after would misread each other's actions. In this file the mapping is: Action_Dash 31, Action_DashEnd 53, Action_HurtSound 47, Action_Damage 18, Action_Shockwave 12, Action_Berserk 13, Action_BerserkEnd 14, Action_Smite 15, Action_SmiteEnd 17, Action_StoneSkin 23, Action_StoneSkinEffectStart 44, Action_StoneSkinEffectEnd 45, Action_Chaos 26, Action_ChaosStop 49, Action_AcidRain 28, Action_Entangle 29, Action_RaiseDead 30, Action_Speed 35, Action_SpeedEnd1 50, Action_SpeedEnd2 51, Action_SlowTime 22, Action_SlowTimeEnd 42, Action_DamageTeleport 34, Action_AOEHeal 41, Action_EnchantWeapon 38 and Action_ClassSelectorTrigger 48. The names for the paired speed-end codes are awkward because I can't tell from the receiver which of the two does what. Numbered names are honest about that, and the order of the two calls stays the same. I have to keep both stone skin sends in their current order as well.

The change is not limited to this file. HandleAction's cases need the same constants. WeaponAttack sends block start and end, stab, swing, uppercut, kick, fireball and charge weapon, and also calls thirdPersonModel.HandleAction directly in top-down mode. PTTRFirstPersonController sends land and jump. IslandAltar sends the island artifact sequence. All of these should switch over together so no bare literal is left that could drift. The scaled data payloads (amount and health times 100000, soundIndex) are untouched.

There are a few edge cases. The constants must be compile-time const so they remain valid as switch case labels in HandleAction. Two constants must not share a value, or the switch won't compile, which is actually a useful guard. The raise-dead branch also sends a separate basic message, PTTRNet.MessageTypeClientResurrect, which is a different channel. It stays as it is, and only the action code after it is renamed.

For testing, the main thing to pin down is value equality. A small test can assert that each NetPlayerModel action constant equals its previous literal. That catches any accidental renumbering, which would break mixed-version multiplayer without showing any error. It is also worth checking in a two-client session that the dash, berserk, stone skin, speed and chaos start and end visuals and sounds still replicate.